The COM interop declarations for the DDC1100 control carry their type library flags and interface kind as bare casted numbers, such as `(short)4112` and `(short)2`. Anyone reading or reviewing the interfaces has to decode these bit values by hand to learn whether an interface is hidden, dispatchable, or IDispatch-based. I want these attributes to say what they mean at a glance while keeping exactly the same metadata, so the control still binds and raises events as it does today. This should be a readability cleanup with no change in behaviour.

Today `_DDDC1100Ctrl` is tagged with `TypeLibTypeAttribute((short)4112)` and `InterfaceTypeAttribute((short)2)`. `_DDDC1100CtrlEvents` uses 4096 and 2, and `_DDDC1100CtrlEvents_Event` uses 16. In `TypeLibTypeFlags`, FHidden is 16 and FDispatchable is 4096. So 4112 is FHidden combined with FDispatchable, 4096 is FDispatchable alone, and 16 is FHidden alone. For `ComInterfaceType`, the value 2 is InterfaceIsIDispatch. Nothing is wrong with the values. The only problem is that they are opaque. A reviewer cannot tell that the main control interface is hidden while the events interface is not without looking the numbers up.

Both attribute types have constructor overloads that take the enum directly. I'll use those overloads and write the flags out with fully qualified `global::` names, matching the style the file already uses. I'm not adding comments next to the existing short casts. Comments can drift from the value they describe, whereas an enum expression is checked by the compiler. For 4112 I'll OR the two flags together rather than reach for some other combined constant, because that spells out both bits. The compiled metadata should be identical: the enum constructors store the same underlying values that the short overloads produce, so COM binding, the event provider wiring through `ComEventInterfaceAttribute`, and the dispatch IDs are unaffected.

The main risk is a transcription slip, for example dropping FHidden from the control interface or tagging the events interface as hidden. A small reflection test should read each attribute's `Value` on the three interfaces. It should assert that they equal 4112, 4096 and 16 for the type flags and InterfaceIsIDispatch for the interface type. That pins the equivalence so a later edit cannot silently change it. Other interop interfaces in the project may use the same numeric style and could probably get the same treatment, but that needs a separate look.